When a sales slip fails to save, for example because a line's sales item no longer exists, the input screen still acts as if registration succeeded. It should stay open with the user's input intact, so they can fix the cause and save the same slip again.

Right now the registration handler sets _isClose to true and DialogResult to OK right after connecting, before the transaction even starts. If any later step throws, the catch block resets _isClose, but DialogResult is already OK. On a modal form, setting DialogResult closes the dialog, so a failed save still closes the screen and discards the input. The fix is to set both only after dataBase.Commit() succeeds, just before the completion message. The caller then sees OK only when the slip, its lines and the sales records are all written. I prefer this over also resetting DialogResult in the catch, because setting success only on the success path is simpler and cannot drift.

A test should open the dialog and make the first save fail by deleting the line's sales item. It should check that the error message appears and the form stays open. Then it restores the item, saves again and checks that the line was written.